Tutorial signs always show the "Fire2" button prompt, whatever action the sign is actually teaching. A sign for a different input tells the player to press the wrong button. Each sign should show the button it was set up for, including after the interacting player changes.

TutorialSign builds its sprite in two places. One is when the sign first activates. The other is `UpdateSignSprite`, which reruns when the interacting player switches while the sign is visible. Both call `main.gfx.GetSignGfx(textId, interactOn ? 1 : 2, "Fire2", 0)`. The player index already varies with `interactOn`, but the button name is a fixed literal, so every sign draws the Fire2 glyph. The class probably already carries a `button` value that describes which input the sign refers to. I want to confirm where it is assigned and that it is set before the sign activates. I would pass that value instead of adding a per-textId lookup, because the sign's own configuration is where that knowledge belongs.

Both call sites have to change together. If only the activation call does, the glyph would flip to Fire2 when the player switches mid-display. I still need to check that every sign's `button` holds a name that `GetSignGfx` accepts. A test should create a sign with a non-Fire2 button and check the glyph for player 1 and player 2. It should also check the glyph again after `UpdateSignSprite` runs.